The report engine fails to compile on older target frameworks, such as .NET Framework, that lack the string-splitting call taking a single delimiter character plus split options. Relationship field pairs and named expression parameters are split this way. The build should succeed on every supported target, and parameter and field splitting must behave exactly as it does now, including empty entries.

Today, where relationship field pairs are parsed, `fields.Split(ReportTag.ParamDelim, StringSplitOptions.None)` passes a single char with options. So does the code that takes the inner text of the new expression syntax and splits it into `expressions`. That overload exists only on newer runtimes, so older targets cannot build this file. The portable fix is to pass the delimiter as a one-element char array with the same `StringSplitOptions.None`. That overload is available everywhere, and its results are identical. I keep the options explicit, not falling back to the bare params-char overload, so the intent of keeping empty entries stays visible. Caching the array in a static field would save a tiny allocation, but these calls happen only during template parsing, so inline arrays are fine.

The same pattern appears in another report file, in `InitNew` and `TestUnixEpoch`, and needs the same treatment. A stray `using SkiaSharp;` elsewhere probably also needs to go, because it could break builds where that package isn't referenced. Tests should pin down that empty segments are still kept, for example consecutive delimiters or trailing ones. Tests should also check that the `fieldPairs.Length` check and the parameter-count checks see the same counts as before.